The GUI class's public preview methods are misspelled as "diaply…" (source, key, result). A private search helper has a similar typo, and the shared preview bitmap field is misleadingly named after the key. Callers across the forms use these names. Correct the spelling so the code reads and searches sensibly, with no change in behaviour.

In this file, three call sites invoke the GUI preview methods by their misspelled names after the source or key list is loaded. Two call f.gui.diaplySourceImage() after guiSource.setLists() and Button_First(false). The third calls f.gui.diaplyKeyImage() after f.sKey is set from guiKey. Once GUI renames the methods to displaySourceImage, displayKeyImage and displayResultImage, these calls stop compiling unless I update them. So this file only needs the call names corrected; argument-free calls and the ordering relative to setLists stay as they are.

The rename also reaches the main form, which returns Button_First(false) && gui.diaplySourceImage(), and the results handler, which calls diaplyResultImage. Both need the same fix. Inside GUI, searachSource2 becomes searchSource2 and bMapKey becomes bMapPreview, but those are private, so no outside caller is affected. A rebuild with no remaining references to the old names is the main check. A quick manual load of a source folder, a key clip and a result set should confirm the previews still appear.